The scene setup code for the gacha shop, battle, status and others scenes reads and writes serialized inspector fields by reflection with lookups that only search the object's own type. Fields declared on a base class are missed. Lookups should find private and inherited fields alike, the same way everywhere.

Right now GachaShopScene has its own private Field, Get and Set helpers. Field calls GetType().GetField with Instance, Public and NonPublic flags. That never finds a private field declared on a base class, and the null it returns would surface as a NullReferenceException on GetValue or SetValue. BattleScene and StatusScene carry near-identical copies, and OthersScene has a Field using its own FLAGS. GameHost already has FindField, which walks BaseType until it finds the name, plus a SetField wrapper. I'll move all of this into one static Inspector class built on GameHost.FindField, which becomes internal, and pull it into each scene with a using static import. That way the call sites stay unchanged.

I could copy the base-type walk into each scene file, but that keeps four drifting copies. So GameHost's SetField goes too, and its calls become Inspector.Set. I should still check whether OthersScene needs FLAGS for anything else. A test should set and read a field declared private on a base class of a scene component.